Every talent bonus (Salvaging, Mining, Lasers, Plasma Cannons, Mass Drivers, Piloting) hard-codes 0.03 in its own formula. ItemData already declares a talent percentage constant, but its name is misspelled and nothing uses it. The bonus should be defined once, so the value can be tuned in one place without formulas drifting apart.

In this salvage code, the drop multiplier is built as 1 plus the Salvaging talent times a literal 0.03f. The mining yield, weapon heat, fire interval, reload time and Piloting turn bonus elsewhere do the same. ItemData already declares a 0.03f talent constant next to AttributePercentage and SpecialisationPercentage, but it is misspelled TalentPercetange, which is probably why nobody references it. I'll fix the spelling and point every talent formula at ItemData.TalentPercentage rather than add a new constant somewhere else. Files outside the ItemData hierarchy need a using for SpaceSalvagerBeta.Objects.Data. While in this method I'll also drop the unused local that stores mTarget.GetCargo(), assuming that call has no side effect I'd be losing.

The value stays 0.03f, so behaviour shouldn't move. A test should pin one case per formula: for example, Mining talent 5 on 100 still yields 115, and Salvaging scales drop amounts while equipment loot stays unscaled. I'll also check that no remaining code refers to the old misspelled name.